The example game-level scene wires up a level generator with nothing to generate from. All of its prefab lists are empty, no regions are painted on the ship grid, and the category data may stay empty. Pressing play therefore builds no real level, so the example cannot show or exercise generation. The scene should produce a working two-storey level from blank placeholder pieces: start, end, special and general rooms, stair shafts and corridors, placed in painted regions. The end room should carry the corridor and door that the room power-up expects.

At the moment the scene setup gives the generator a fresh empty `categoryData` list and passes it to `RoomCategoryData.InitCategoryData`. It also creates an empty `RegionSkipIDsList`, leaves `roomPrefabs`, `stairPrefabs`, `corridorPrefabs`, `jointPrefabs` and `doorPrefabs` empty, and adds a bare `RegionManager` with no regions. The generator has no rooms to place and no painted nodes to place them on. Real models and a hand-painted grid belong in the editor, but this scene is built in code, so everything has to be built in code too.

Category data comes first. `InitCategoryData` only creates the list when it is null, and it assigns that list to a parameter that callers never see. So it takes a `ref`, and I pass `gen.categoryData` by reference instead of creating the list myself. I then raise each category's min and max to 100, so that category caps do not limit what the prefab counts ask for.

For regions I do what the region painter would do. I reset `regions`, initialise the region data, add three regions named Stairs, Corridors and Rooms, and initialise again, probably so the grid arrays make room for the new entries. Entry 0 looks like the default region that owns every node, so for each painted node I set the regionID slot, remove the node from region 0's `associatedNodes`, and add it to the chosen region. Only storeys 0 and 1 are painted. Stairs go where z is 4 and x % 5 is 2, corridors fill z 3 through 5 around them, and rooms take every other z. The stairs region goes into the skip list, and `stairsRegionID` is set on the manager. Both fields are private, so I use the existing `Set` helper rather than widening their access.

The prefabs are blank placeholders. Each has one model made of a floor slab per storey, named with `_COLLISION`, so that `Room.SpawnRoomModel` gives it a collider. Rooms get grid size, priority, min and max count, a category and `canHaveLever`. StartRoom and EndRoom each appear exactly once, SpecialRoom three times, and GeneralRoom, which is two by two, six times. Shafts cover Bottom, Middle, NoExitMiddle and Top, are categorised as Shaft, and are tagged Stairs. The no-exit middle has no door. Corridors cover each `ConnectorType` from End to FourWay, with door positions to match. The end room's model is a `Corridor1_End` object with a `Corridor1` floor and a `door1` child, because the room power-up looks these up to move them to the Highlight layer. The joint and door lists each get one asset with the right component.

Building these prefabs in code will probably send the generator down paths that an empty scene never reached. Stair placement has to handle the no-exit middles properly. When a prefab fails, it should be removed from whichever list it came from, not removed by an index that may belong to the other list. A room flagged `ceaseSpawning` should not be counted. `PathfindingLG.nodeYAccess` needs allocating to the ship's dimensions. These sit in other files, and I still need to check how they affect this scene.

A test should load the scene and run generation. It should check that exactly one start room and one end room exist, that every stair piece lies in stairs-region nodes on the two lowest floors, that room counts match their min and max, and that the end room has its `Corridor1` and `door1` children. It should also check that every spawned model has colliders.